On Mono with no window manager, the suppliers' list cannot be printed. From FormImprime, pressing Enter on the suppliers row opens FormLinha to ask for the supplier type. Clicking its F12 button with the type left empty, then answering Yes to "Confirma Seleção de Todos os Fornecedores ?", should close FormLinha and go on to the report of every supplier. Instead the dialog stays open and no report appears. The same dialog should also close when a type is chosen or when F9 is used. A test should drive this flow through the display and check that the written report lists a supplier.

FormLinha ends itself with Me.Close() in several places. The F9 path calls it. The F12 path calls it in three cases: the combo is empty and the user confirms all types; sTipo is "L" and the description resolves to a code through GetCodTab with "LINHA"; sTipo is "F" or "O" and it resolves through "TIPO_FABRICANTE". On .NET, Close on a form shown modally just ends the dialog. Under Mono with no window manager, a click does not make any window active. The form below it, FormImprime, is itself modal and stays the active one, and Mono refuses Close from the upper form in that state. So after the Yes click, FormLinha stays up and FormImprime never gets to build the report.

I plan to replace each of those Close calls with setting Me.DialogResult to Cancel. That ends a ShowDialog on both runtimes, and it is what Close already amounts to on .NET, so callers reading sCodLinha and sDesLinha should see the same values as before. Cancel matches the result Close gives a modal form. I would rather not switch to OK, because callers may probably test the result and a change there would alter behaviour. I will add a short comment at the F9 path that explains why the result is set and Close is not called. The F12 branches where the code does not resolve still leave the form open, and they stay that way. F12Button.Enabled is re-enabled afterwards just as before.

A keyboard route already exists, but it may not go through the same path, and the click is the case that breaks. So the test should use real clicks through the display. It clears TB_FABRICANTE and inserts one supplier, code 7, fantasy name ACHE, type A. It opens FormImprime, sends Return, and finds F12Button on FormLinha and clicks it. It then waits for the message box with the exact confirmation text and clicks the Yes button, matching on its text with "&" stripped.

When FormRelatorio appears, the test reads RelatorioTextBox, clicks "F9 - Sair", and cancels FormImprime. It asserts that the report contains "A 7       ACHE". That checks the dialog closed, the empty type was read as all suppliers, and the row was written in its column layout.